The motion chart's series mapping still follows the older charting-library convention, where the callback takes a point and sets its primary and secondary values. The library now expects the mapping to return a coordinate built from the model and its index. This should compile and plot the same log-scaled motion readings against time as before.

Right now the Motions series mapping takes (model, point) and mutates point.PrimaryValue with the log-scaled reading and point.SecondaryValue with model.DateTime.Ticks. The charting library has probably moved to a delegate of (model, index) that returns a Coordinate, so this lambda no longer matches. I return new Coordinate(ticks, log value). The secondary value, the X position, goes first and the primary value goes second. Swapping them would silently put time on the Y axis, so I check the argument order carefully. The index parameter goes unused because time comes from the model.

The log10(value * 45 + 1) transform and its comment stay as they are, so zero still maps to 0 and 0.2 to 1. Other series probably use the old signature too and need the same rewrite. Package references also need a look. A test should confirm a sample model yields X equal to its ticks and Y equal to the log value.